The bridge-config round-trip test proves less than its name claims. Its fake server's query handler returns the first captured save request, so the test would still pass if QueryBridgeConfig simply handed back whatever UpdateBridgeConfig sent. It never checks what actually goes over the bus. The test should separately confirm that the update sends the rows as given, in order with their fields and blacklist entries, and that the query returns what the server answers. Only then does it guard both directions of the bus contract.

Right now the test registers an "updateBridgeConfig" handler that stores each parsed request in `saved`. The "queryBridgeConfig" handler then deserialises `saved[0]` into a list of BridgeConfigInfo and returns it. The assertions on Priority 1 and 3, quota 20 and blacklist "x1" run against the result of QueryBridgeConfig. So the reply is built from the request, and a save path that dropped a field and a query path that ignored the reply could still look consistent. I can't tell from the test whether the request JSON carries InstTraderId or the nested InstBlackListSettingList at all.

I plan to decouple the two handlers. The query handler will return a fixed, distinct row (Priority 2, BridgeOrderQuota 7), so the read-back can only match if QueryBridgeConfig really parses the server's reply. The request checks move onto the captured JToken. `saved.Single()` pins that the update makes exactly one call, so the rows are sent together and not as separate messages. The sent array must have priorities 1 and 3 in order. The first element must carry quota 20 and trader "t1", and its blacklist must hold exactly one entry, "x1". The read side is checked by requiring a single returned row equal to (2, 7). I'm renaming the test to say that rows are saved and that reads come from the server.

The tail of the test stays as it is: unregistering the query handler and expecting a null result from QueryBridgeConfig still covers the no-server case. One detail to keep in mind is that the JToken assertions use the serialised property names Priority, BridgeOrderQuota, InstTraderId, InstBlackListSettingList and BlackListInstId. They assume the serializer keeps the C# names unchanged, and the test should fail loudly if that ever changes.